The silence-trimming code in the render routine walks the buffer with an index called `listenindex`, which suggests it is listening to audio rather than scanning bytes. This misleads anyone reading or changing the trim logic. Rename it to describe what it does: scan for the first and last nonzero byte. Behaviour must not change.

The trimming block walks `rawrender` forward from 0 until it finds a nonzero byte and stores that position in `headtrimindex`. It then walks backward from `tailtrimindex - 1`, stopping above `headtrimindex`, and sets `tailtrimindex` to one past the last nonzero byte. One local index drives both passes, and its name, `listenindex`, doesn't say what it is. I'll rename it to `scanindex`, which covers both the forward and the backward pass. Splitting it into two variables would be more churn than the problem calls for.

This is a pure rename. Every comparison, increment, decrement and assignment stays the same, and so do the comments about the all-zero case and the 4-byte frame rounding. The variable is local to this block, so nothing outside it needs to change. An existing or new test should still show that an all-zero buffer is left untrimmed and that leading and trailing zero bytes are cut at the same indices as before.